When a shop order is cancelled in the warehouse, the Shoper sync sends it back to the shop under the fallback status id for unmapped states (1), not as cancelled. The Shoplo sync does not report the cancellation as cancelled either. Shops should see warehouse-cancelled, in-progress and finished orders under their configured statuses, so shop and warehouse agree.

The document state enum has separate members PrzeslanoDoMagazynu, WMagazynie, Anulowano and Zakonczono, which the Shoplo status sync uses, and Rejected, which the Shoper and PrestaShop syncs use for a cancelled order. These are distinct values that the warehouse probably never assigns to an order. Cancelling an order sets Cancelled, which matches none of them, so the sync falls through to the unmapped-state status. I will make each name an alias among the existing ones such as EnterState = New: PrzeslanoDoMagazynu = New, WMagazynie = InProgress, Anulowano = Cancelled, Zakonczono = Completed, Rejected = Cancelled. Each gets the description of its target state. The sync code can then keep its names and compare against the real states. Retargeting every sync call site to the base states would also work, but it touches more code.

Taking members out of the middle of the enum shifts the implicit numbers of the members after them, such as Edit and Executed. I need to check whether these states are stored or sent as integers anywhere. Aliases can also change what name reflection or ToString returns for Cancelled and the others, so code that turns these states into display text needs a look. The tests should show that a warehouse-cancelled order goes back as status 3 for both Shoper and Shoplo, and that new orders that already match the shop's waiting status are left alone.